When a second deer enters the spray while the first is still being attacked, the first deer stays at half speed forever. The second deer's slow is undone instead of the first's. Each animal should end up with only the slow that currently applies to it.

In OnTriggerEnter, a side-0 animal that enters sets moveAbility and health to that animal's abilities before anything else. Only after that does the code check attackCoroutine. If a coroutine is running, the code stops it and multiplies moveAbility.speedMultiplyer by 2 to undo the halving. By that point moveAbility already belongs to the newcomer. So the doubling lands on the wrong animal. The animal that was slowed keeps its 0.5, and the newcomer gets a net 1 after its own halving. Re-entry by the same animal works today, which is probably why this went unnoticed.

My fix is to undo the slow first, while moveAbility still points at the old animal. Only then do I fetch the new abilities and start the coroutine. I also update the comment so it says the undo happens on the animal that was slowed.

I still need to check whether OnTriggerExit or the coroutine's normal end clears attackCoroutine and restores speed. If it does not, a later entry could double a speed that was never halved.

The test should send deer in, then doe, and assert deer at 1 and doe at 0.5.